When the app runs outside Japanese Windows, the generated preview pages come out garbled, and the browser chosen in settings may not find the page it is given. Every generated HTML page should show its Japanese text correctly in whatever browser opens it, on any system.

The tag-printing code in frmTanafuda writes its HTML through PrintLine. The comment there says the text has to be in the declared code page for the Japanese to display. The meta tag hard-codes charset=shift_jis, but PrintLine writes in the system default encoding, which is probably not Shift_JIS outside a Japanese locale. The declaration and the bytes then disagree and the Japanese comes out as mojibake. The fix is to declare System.Text.Encoding.Default.WebName so the label always matches the encoding actually written. The other choice, forcing the output into Shift_JIS, would mean changing how every form writes its file. So I change the declaration and leave the writer alone.

The same hard-coded meta tag lives in frmNefuda, the other frmTanafuda builder and frmDaicyo, and all of them need the same change. The yen comment next to strZeikomi now only holds on Japanese Windows, so I narrow it to say so. The external-browser Shell calls build the page path with backslashes, which fails where the directory separator differs, so that path should use System.IO.Path.DirectorySeparatorChar. Tests should read the declared charset back from the file bytes and decode "りんごジュース" with it. They should also check that a configured browser script receives the same page that was written.